The converter's material dialog still builds its file picker from the old Torvolio.CyGUI.Controls.FilePicker. The picker is moving to Torvolio.WelneRel.Controls, so the dialog must use the new one to keep compiling and to behave like the other converter pages.

Right now the designer-generated part of this form declares materialFilePicker with the bare type name FilePicker. That name resolves through the usings. InitializeComponent then creates it with new Torvolio.CyGUI.Controls.FilePicker(). Once the picker lives in Torvolio.WelneRel.Controls, the old fully qualified constructor call breaks. The bare name in the field declaration is also fragile, because more than one FilePicker could be visible. I'll write the fully qualified Torvolio.WelneRel.Controls.FilePicker in both the field and the constructor call, as is being done in Line2DPropertyPage and the other converter dialog. Adding a using would probably risk ambiguity with the CyGUI namespace, which stays imported for FolderPicker and other controls.

I assume the new picker keeps the same public surface: properties, events and designer-set values. Whatever property assignments InitializeComponent makes on materialFilePicker still need a check against it. The designer may regenerate this code, so the qualified name should survive that. A test should open the dialog, pick a material file, and confirm the chosen path reaches the material handling as before.